Reaching a level's exit jumps straight to the next level, so the player never sees how the level went, and there is no way to pause mid-level. The wanted behaviour: at the exit, the LevelEnd tally appears over the still-current level and counts up deaths, treasure and hourglass time. Only once counting finishes does Enter move on. The pad's Back button pauses the level under PauseScreen, whose menu can resume play or leave to the main menu. The game tests must drive both flows through real input rather than teleporting the ship.

The test helper `ReachExit` sets the player's X and Y to the exit's position, steps one frame, and the level walk-through then asserts that the screen is already `LoadLevelScreen`. That matches a level that leaves as soon as `mShip.vn(mExit.byk())` is true. Once reaching the exit only creates the `LevelEnd` tally and waits for Enter, that assertion fails. A teleported ship also says nothing about what the tally counts.

So I am replacing the teleport with an actual run. The helper holds Right, waits a second, presses Up to jump once, and waits up to 900 frames for the tally to appear. It then releases Right and returns whether the tally showed, so the caller can fail with the level's name. Running rather than placing the ship means the hourglass time is real and the tally has something non-trivial to count. For the walk-through, each level then waits for `CanFinish` and presses Enter. The rest stays as before: `DemoEndScreen`, level reached 3, Escape back to the menu.

The tally and the pause menu live in private fields of `GameplayScreen` (`mLevelEnd`, `mPauseScreen`). I would rather read them by reflection in the test than widen the screen's API just for tests. A small generic reader covers both, returning null when nothing shows. `LevelEnd`'s counters are `Text` objects, also private, so the test needs `FlatRedBall.Graphics` for the type.

The tally test kills the ship once by holding Left until `GetDeathCount()` reaches 1, then runs to the exit. It checks that the current screen is still the same level, not replaced. The counters count one after another, so I wait until the hourglass text equals `GetHourglassCount()` and that count exceeds 5. Only then do I assert deaths "1" and treasure "0". Checking earlier would race the count-up. Enter must then reach `Screen3` with `CurrentLevelIndex` at 1.

For pausing, I hold Right before pressing Escape. The driver probably maps Escape to the pad's Back, which still needs a look. I then check that `IsPaused` is set, the pause menu exists, and the ship's X stays exactly the same over half a second despite the held key. Enter resumes, which clears the menu. Holding Right for 0.3 seconds must then move the ship more than 50 units, which proves the controller runs again. A second pause, Down to index 1, and Enter must land on `MenuScreen`.

Other code has to change with this. `GameplayScreen` needs the exit to create the tally, drive its `Activity`, and on Enter with `CanFinish` do the level-advance it does today. It also needs the Back handling that pauses the engine and creates `PauseScreen`. `LevelEnd` reads the level through `GameSession`, so a `GetCurrent` accessor documents that the level stays current while an overlay shows. The tally's scene is not shipped, so its counters must start at "0" explicitly. `ScoreTracker` must treat a sprite without a chain as finished instead of dereferencing null.